The tile view still checks tile type and state against its own older enum sets (a mine type, a "no mask" type, and closed, opened, flag and mine states). The rest of the game now describes tiles through the shared tile model and its type and state values, which mirror the table data. The view should decide what to draw using those same shared values, so walls, mines, flags, opened tiles and revealed mines look right. It should also stay consistent with the click handling and the other systems that read the same tile.

In both the test view and the normal view, CTileUI compares m_kTile.TileType and m_kTile.TileState, which are plain ints, against casts of TType and TStateType. A mine tile shows the mine image. A NOMASK tile always draws as block plus wall and ignores its state. Closed, opened, flag and mine states each pick their own sprites, and any other state leaves the sprites as they were. CTileNo now carries its own ETILETYPE (eNormal 0, eMine 1, eWall 2) and ETILESTATE (eClosed, eOpened, eFlaged, eSighted, eDimmed), and CMapUI and CFallAnimalMgr already compare against those. If the view keeps using a separate enum set, it depends on two numbering schemes agreeing by accident, and those other enums are probably being retired.

I keep every branch and only swap the constants. TType.MINE becomes eMine and NOMASK becomes eWall. CLOSED, OPENED and FLAG become eClosed, eOpened and eFlaged. The old MINE state becomes eSighted, which the model describes as a mine revealed by clicking it. I considered wrapping these checks in helper properties on CTileNo, but every other caller compares the casts inline. Matching that style keeps this a mechanical swap with no change in behaviour. The comments that still say NOMASK, FLAG or MINE describe the same cases, so they can stay as they are, though renaming them would help readers.

As for edge cases, eDimmed matches none of the four state branches, so a dimmed non-wall tile keeps whatever sprites it had. I am not changing that here. Anything left in the project that uses TType or TStateType still needs a look. A test should set each type and state on a CTileNo and check which images CTileUI shows in both views. It should make sure a wall tile draws block plus wall whatever its state.